Daily achievements misbehave in two ways. The stored generation date is written and read using the device's current culture, so a player whose locale differs from the one the date was saved in can fail to parse it. The expiry is also compared against local time rather than UTC. Separately, a player who has no saved daily data gets no dailies drawn. Dailies should survive locale changes, expire on time, and always exist.

Right now the achievements view stores the next generation date with a plain DateTime.ToString() of a UTC value and reads it back with DateTime.Parse, both of which use the current culture. A date saved under one locale may not parse, or may parse wrongly, under another. The expiry check also compares UtcNow.ToLocalTime() against a date that was written in UTC, so on any non-UTC device dailies renew early or late. I'll write and parse the date with CultureInfo.InvariantCulture and compare against DateTime.UtcNow directly. The street manager's time key has the same culture problem, so it gets the same treatment. The "no daily data yet" branch checks DailyAchievementsList.Count < 0, which can never be true, so nothing is generated. That check should be == 0.

The existing renewal test writes the expiry with culture-sensitive formatting and parses it the same way, so it needs InvariantCulture too in order to match the format the game now uses. I'll add a test that clears DAILY_ACHIEVEMENT_DATA, restarts, and asserts that exactly 3 dailies are saved. That pins down the fix for the empty-data case.